Our UI tests each carry their own copy of the same helpers. The doctor-side tests sign the doctor in by retyping the whole login wizard. They also have a private screen-polling helper that gives up silently after a short wait. The pairing tests keep yet another poller and another copy of the wizard for the demo user. When the wizard changes, every copy has to be fixed, and the pollers disagree on how long to wait and on whether a timeout fails loudly. I want all tests to share one way to sign any seed user in and one way to wait for text.

Today this test class has two private helpers besides Other. SignInAsDoctor types the doctor's email and password, then steps through Login, OK, the consent switch, Next and Salva. It skips the device search with the f04e icon and asserts that the home page is showing. ScreenWith polls the screen up to 50 times with "wait 0.1" until the text appears, then returns whatever the screen holds, whether or not the text ever showed up. Callers then assert on that result themselves. Elsewhere, the shared base class has SignInToHome, which runs the same wizard but is hardwired to the demo user. The pairing test class has its own WaitFor, which waits 0.25 seconds per step for a given number of seconds, 15 by default, and asserts the text at the end. Its PairInWizard repeats the wizard again up to the device search.

The root issue is that the base class only knows the demo user. So any test that needs another seed account copies the wizard steps. Each class also invented its own poller. The doctor-side one times out after about five seconds and fails at the caller's assertion, not at the wait.

My plan is to move the polling into the base class as a protected WaitFor, taken from the pairing class's version because it asserts on timeout. I'll split the wizard into two base helpers. SignInToDeviceSearch takes an email and password, defaulting to the demo credentials, and asserts it lands on DevicesSearchPage. SignInToHome takes the same optional parameters, calls the first helper, then skips the device search and asserts MainPage. Default parameters keep existing SignInToHome() callers unchanged. I could add a separate doctor helper in the base class instead, but that would just move the duplication, and the pairing class needs to stop right before the skip anyway.

In this class, SignInAsDoctor becomes a call to SignInToHome with the doctor's credentials, and every ScreenWith call becomes WaitFor. Both local helpers go away. The pairing class drops its own WaitFor and calls SignInToDeviceSearch inside PairInWizard. I still need to check other test classes for their own copies or for a name clash with the new protected WaitFor.

There are some behaviour shifts. WaitFor now asserts the text is present, so a timeout fails right at the wait. In TeamRowFollowsThePatientConnectingAndDisconnecting, the final check waits for Offline and then asserts Online is gone. That now also requires Offline to appear, which matches the intent. The timeout grows from roughly five seconds to fifteen by default. That should help with hub latency, but a genuine failure now takes longer to report. The doctor's sign-in also gains the DevicesSearchPage check, which it lacked before. That is stricter but should hold if the doctor goes through the same wizard, which the old helper's steps suggest.

No new test is needed, since this is a test-side refactor. The existing tests should pin it down. The doctor team tests must still reach MainPage as the doctor and see the online and offline icons, "MARIO ROSSI (" and "LAURA VERDI" where expected. The pairing tests must still reach the device search and find the band. Running both classes confirms that the shared helpers behave as the local copies did.